Clipping a rectangle against a clip region that does not start at the origin gives the wrong result: the right and bottom edges are clamped as if the region began at zero. Separately, flooring a negative whole number such as -2 yields -3. Both should behave correctly.

The clipping code raises x and y to at least clipRect.X and clipRect.Y. It then caps x2 and y2 at clipRect.Width and clipRect.Height, which treats a size as if it were a far coordinate. That only works when the clip region sits at the origin. Any offset region is clipped too tightly or too loosely. The fix is to cap against clipRect.X + clipRect.Width and clipRect.Y + clipRect.Height. The later width = x2 - x and height = y2 - y then follow from that. A test should clip against an offset region and check the resulting width and height. It should also cover a rectangle that lies wholly outside the region, and it still needs a look how the code after this handles a negative width or height.

D2Ifloor's negative branch returns -(int)(-val + 1.0). For -2.3 that is -3, which is correct, but for -2.0 it gives -(int)3.0 = -3, which is wrong for exact integers. I'll use (int)Math.Floor(val) in that branch rather than adjust the offset, since it is exact by definition. The non-negative branch keeps its plain truncation, and the doc comment needs updating to match. Tests should pin -2.3 → -3, -2 → -2, a small negative fraction → -1, and unchanged results for non-negative inputs.